When I run the plugin dev watch mode and a watched file has square brackets in its name, like `changed[1].txt`, the "File changed" line breaks. The same happens when a reload error message contains brackets. Spectre reads that text as markup. The console should print such names and messages literally.

In `PluginDevCommand`, the `watcher.Changed` handler puts `e.Name` straight into an `AnsiConsole.MarkupLine` string wrapped in `[yellow]`. The reload-failure branch does the same with `result.ErrorMessage` inside `[red]`. Spectre parses square brackets as markup tags. A file name like `changed[1].txt` can therefore break rendering or throw on a watcher thread, and the user never sees the reload happen. Error messages can also contain brackets, for example from paths or exception text. I'll wrap both values in `Markup.Escape`. Both values can be null, since `FileSystemEventArgs.Name` is nullable and `ErrorMessage` probably is too, so I'll fall back to `string.Empty`.

Switching those calls to a non-markup writer would lose the colour, so escaping is the smaller fix. The same pattern shows up in the install, list, resume, completion and benchmark commands, and they get the same escaping. The plugin dev test should write a file named `changed[1].txt` into the plugin folder. It then checks that the watcher still goes on to reload.